When a reading session has more comments than fit on the reading board, a user can't drag the board to scroll and see the rest. The board should scroll in response to a vertical drag so long comment threads stay readable, and a test should lock this in.

Today the board lays out the session's description and comments at fixed positions: the "Description" box sits at 260,220 with size 664x48 when a reader opens the board. Once enough comments are added to the first reading session, the content probably runs past the visible area, and a drag gesture should move the whole comment area. I plan to test this through the Harness rather than by calling layout code directly, because the harness text dump of boxes is what the other tests in this class already assert against, and it exercises the real input path.

The test seeds four extra ReadingComment entries from UserID 4, opens the board as reader@example.com, and checks the description starts at 220. It then performs "drag 600 600 600 450", an upward drag of 150 pixels. The x position and size must stay 260 and 664x48, while the y must change. I accept any integer, negative included, instead of pinning 70, since the scroll may clamp to the content height.